The protocol test module no longer compiles. It refers to Max_VBUS_Vlt_VDM_V2 without qualification, and that enum now lives under SelvaDex, so the reference no longer resolves. Cable VDO checks need to build again and keep reporting the expected 50 V Vi-file value in their failure description when the DUT's Max VBUS voltage mismatches.

In both Cable VDO checks, when MaxVBUSElement.ParamValue mismatches, the test marks Check_Cable_VDO as Failed. The description it builds includes the DUT's value and the Vi-File value Max_VBUS_Vlt_VDM_V2.FIFTY_V, using a bare type name. That enum has probably been moved, or given a duplicate, under SelvaDex as part of the wider change. An unqualified name then either fails to resolve or becomes ambiguous. I could add a using directive for SelvaDex at the top of the file, but if another Max_VBUS_Vlt_VDM_V2 is still visible that would bring back the ambiguity. Qualifying it as SelvaDex.Max_VBUS_Vlt_VDM_V2 at each use is explicit and touches nothing else.

The same string appears in two places, and both need the qualifier. I still need to search the rest of the file for other bare uses of this enum. The message text itself stays the same. A test should force a Max VBUS mismatch and check that the description still ends with "~ Vi-File:" followed by the FIFTY_V name and a closing "}".